The swimlane row panel's layout code is hard to read and maintain. ArrangeOverride builds a list of tasks that nothing ever uses. The task and milestone arrange methods use an unclear variable name and copy the scale transformation into a local with a long fully qualified type. The milestone date is stored in a variable called taskStartDate, and the offset list is called "produce". I want this code cleaned up so that names say what the values are and dead code is gone. Tasks and milestones must still be placed exactly where they are today.

In ArrangeOverride, the panel loops over its SwimlaneItemVisual items. For every item whose VisualType is SwimlaneItemType.Task, it adds Task.LegacyTask to a local List<TaskVisual>, and it arranges every item with finalSize. After the loop nothing reads that list, so it is dead work on every arrange pass. I am removing it and keeping the loop, which now just calls Arrange on each item. The only thing lost is the LegacyTask lookup for task items. That lookup feeds nothing, so I do not expect any difference in placement.

ArrangeTask and ArrangeMilestone share the same pattern. Each copies ScaleTransformation into a local declared with the fully qualified LORBEREL.Core.Impa.ScaleTransformation.IScaleTransformation type. Each then keeps the computed x in a variable called taskSegawy, a name whose meaning is unclear. In ArrangeMilestone the milestone's DataContext.DateTime sits in a variable called taskStartDate, which is wrong for a milestone. Sibling visuals already call ScaleTransformation.DateToSegmentPosition on the property directly, so I am doing the same here rather than keeping a typed alias. I am naming the result left, since it becomes the X of item.Position, and calling the milestone's date milestoneDate. Once the fully qualified local is gone, the using for LORBEREL.Core.Impa probably serves nothing in this file, so I plan to drop it. I still need to build and check that no other type in the file, such as TaskVisual, SwimlaneItemType or SwimlaneMilestoneVisual, resolves only through that namespace. If one does, the using stays.

The arithmetic must stay exactly the same. For a task, left is the date position minus item.Task.LegacyTask.LeftSlot.Size.Width, and Y keeps item.Position.Y. For a milestone, left is the date position minus CalcMilestoneOffsetMarkerFromPosition, then minus half of Marker.Size.Width. In double arithmetic the order of the two subtractions can change the result through rounding, so I am keeping it as it is, which also keeps the existing comments reading correctly.

CalcMilestoneOffsetMarkerFromPosition collects three candidate reaches into a list called "produce" and returns the largest. The first is half the top slot width minus half the marker. The second is the left slot width plus the marker's left margin. The third is half the bottom slot width minus half the marker. I am renaming the list to offsets. In CalcTaskAndMilestonesLayout, candidates becomes layoutInputs, because those are the InputDto values passed to SwimlaneRowLayoutCalculator. I am leaving the existing comment about items sharing an id alone. That behaviour is outside this cleanup, and changing it here would mix a fix into a rename.

Other visuals are getting the same treatment at the same time: the on-task milestone panel, the milestone visual's details measuring and the task visual's width calculation. Names should stay consistent across them. Because every rename here is a private local or private method body, I do not expect callers to be affected. The public surface of this panel stays as it is.

Tests should pin down positions rather than names. A task starting at a known date, with a known left slot width, should land at that date's segment position minus the slot width, with its Y unchanged. For a milestone, the test should vary the top, left and bottom detail slot widths so that each of the three offsets is the largest in turn. It should then check that the X equals the date position minus that maximum minus half the marker width. A row mixing tasks and milestones should still arrange every item. This confirms that dropping the unused list changes nothing.